The scrambler setting on a channel does not survive saving. The value is read from the file on load, but when the file is written that byte gets a different field, so the user's scrambler choice is lost. It should round-trip with the rest of the channel.

When reading a channel record, the byte after PttStrategy goes into NScambler. On write, that same position gets item.Reserved. A comment next to the read admits that the value read here is never written back. So any scrambler value the user sets, or one that came in from a file, turns into whatever Reserved holds once the file is saved. The fix is to write NScambler in that spot so the write order matches the read order, and to drop the comment, which will no longer be true. I'm not going to keep Reserved there and copy NScambler into it, because that would leave two fields standing for one byte.

I still need to look at whether Reserved is used anywhere else in the record. If it has no other slot it may now be unused. A test should set NScambler on a channel, for example to 3, then write and reread the data and check that the value comes back unchanged.